Several identifiers in the CAM modeler code are misspelled: the dimension action's calculation-option field and parameters ("Calcuation"), its rounded-value field ("Roud"), the suffix index parameter in the file-name suffix helpers ("Sufix"), and the length tolerance decimals backing field ("lenght"). The typos make the code harder to read and search, and they tend to get copied into new code. Please correct the spellings throughout, with no change to behaviour, to stored dimension attributes, or to the option names users see.

The dimension action class keeps the calculation option in an internal field named _CalcuationOption and the rounded result in a private field named _CalcRoudedValue. SetDimensionCalculatedValue and CalcValue each take a parameter called calcuationOption. The option is set in several places: the constructor (noCalc by default), the overload that takes a default calculation type, SetDimensionCalculatedValue, and the attribute reader, which casts a parsed integer to ETypeOfCalculation. It is read in the HasCalculation-style boolean getter and the option getter. Nothing about this is broken at runtime. The problem is the spelling, which makes searches for "Calculation" miss these members and invites people to repeat the typo.

I want to fix the spellings in place and not add correctly spelled wrappers or aliases next to the old names. Aliases would leave two names for one piece of state, and that is worse than the typo. Because _CalcuationOption is internal and not private, I can't assume this class is its only user. I need to search the assembly for any direct reference to it and rename those too. _CalcRoudedValue is private and is only reached through its public getter, so renaming it stays inside the class.

Renaming parameters in C# is not completely free. A caller that uses a named argument such as calcuationOption: would stop compiling. SetDimensionCalculatedValue is internal, so I'll check its call sites for named arguments. CalcValue is private and is only called from SetDimensionCalculatedValue. The public property names stay the same, so nothing outside the assembly can see these renames.

The same kind of typo appears in related files, and I'll fix those in the same pass so the spellings stay consistent. There are two Zusatzinfo methods, one for ToolGlobalOptions.EFileSuffix and one for UserModelOptions.FileSuffix. Each takes a ref parameter SufixIdx, and in one place the caller's local variable is spelled the same way. The ref semantics don't change: an unknown value is still reset to NoSuffix so that the caller stores it. In the options class the backing field lenghtToleranceDecimals sits behind LengthToleranceDecimalCount. The property name and its DisplayName "LengthToleranceDecimals" stay untouched, so the property grid and any property-based settings persistence should be unaffected. If the options are ever serialized by field rather than by property, the field rename would change the stored key, and I still need to confirm how they are saved. The doc comment's "choosen sufffix" has typos of its own, but I'll keep this change to identifiers.

Some things must not change at all. The attribute name constants such as ATTR_HAS_NOMINAL, ATTR_NOMINAL_VALUE, ATTR_DECIMALS and ATTR_CALCULATION are the keys written onto the Solid Edge dimensions. Renaming a C# field doesn't touch them, so existing parts keep their stored calculation option, nominal value and decimals. The numeric cast from the stored option code also stays as it is.

Since this should be a pure rename, the main check is that everything compiles and behaves exactly as before. A test should confirm that a new action reports noCalc and no calculation. It should confirm that the overloaded constructor reports the default type it was given. With useSavedNominal true, SetDimensionCalculatedValue should return the dimension's InternalValue as the rounded value and leave the nominal alone. With it false, the rounded value should come from the limit-based calculation. Reading the attributes back should restore the same calculation option that was written. Zusatzinfo should still reset an unknown suffix to NoSuffix through the ref argument.